The follow-ups form's main code file has grown large because it carries all the lookup-loading code for its filters: the follow-up type filter and the "assigned to" token editor. That makes the form logic hard to read and review. The filter setup should live apart from the form's grid and layout handling, and its loaders should follow the project's async naming convention. Users must see no change in behaviour. The type filter still defaults to "All", the assignee picker still lists the same active agency members in the same order with the same popup, and it still starts with nothing selected.

Right now the load handler starts three things together with Task.WhenAll: the grid load, LoadFollowUpTypeDropDown and LoadAssignedToUsers. The type loader pulls distinct follow-up types from EMFollowUpRepository. It binds them to cboTypeFilter with "FollowUpType" as both display and value member, then sets barTypeFilter.EditValue to "All". "All" is a sentinel that barTypeFilter_EditValueChanged reads as "no filter". The assignee loader opens its own EMDataContext and fetches the agency members for the logged-in user's agency. It keeps those with Status 1 or 4 and PrivilegeId above 1, projects ID, FirstName and LastName, and sorts by last name then first name. It then configures tknAssignedto with a TileView popup and starts it with an empty int array.

None of this is wrong. It just doesn't belong in the same file as the grid and layout code. I plan to move both loaders out of the form's main file, most likely into a partial class piece of the same form, so they can still reach the designer controls. I'll also rename them to LoadTypeFilterAsync and LoadAssignedToUsersAsync. The call site in the load handler stays the same apart from the names, and it keeps running them in parallel with LoadFollowUpsGrid. A separate service class could return the data, but the bodies mostly configure controls, so moving only the queries would leave most of the code where it is. I'd rather move whole methods and keep them as private members of the form.

The behaviour has to survive the move exactly. The "All" default matters most, because the filter's change handler depends on that literal string. If it drifts, filtering breaks quietly. The empty array for tknAssignedto's EditValue also matters, because the editor starts with no tokens until a row is focused. The status and privilege conditions and the two-level sort must stay as they are.

Concurrency is worth a thought. Both loaders and the grid load run at once from the UI thread. The assignee loader uses its own context, and the type loader calls a static repository method, so they shouldn't share a context. I'll keep it that way when I move the code. The comment above the WhenAll call notes that a failure is rethrown and stops the rest of the handler, so LoadParentTypesDropDown and the split-ratio setup never run if either lookup throws. Moving the code doesn't change that. The tile view styling calls ColumnByFieldName and then touches the result without a null check. That depends on the columns existing once the data source is set, and it probably still needs a look, but it's outside this move.

Beyond the new file holding the two methods, I need to check that it's included in the project. I also need to check that no other code calls the old method names, and that the using directives it needs come along: the DevExpress TileView, token edit and text-edit style types, plus the repositories.

A test should confirm that after loading, barTypeFilter holds "All" and cboTypeFilter is bound to the distinct types. It should confirm that tknAssignedto's EditValue is an empty int array. For a known set of members, the assignee data source should contain only Status 1 or 4 with PrivilegeId above 1, sorted by LastName and then FirstName.